The server context interface in ESRI.ArcGIS.Server only lets callers create objects and release the context. Code that keeps objects in the context by name, storing, fetching and removing them, cannot compile against it. Those named-object operations need to be available so that server-side extension code builds and calls through correctly.

Right now the interface declares only CreateObject, which takes a CLSID as a BStr and returns an IUnknown, and ReleaseContext. Callers also reach for a per-context named store: get an object by name, set an object under a name, and remove a name. With none of those declared, their calls fail to compile. The same pass is filling in other gaps those callers hit, such as IServerUserInfo, IMessage and IMapServerDataAccess, plus OpenRelationshipClass on a workspace interface.

I will follow the same pattern as the existing members. Each method gets the InternalCall attribute and a BStr name. Object values travel as IUnknown, because the store holds arbitrary COM objects and no narrower interface fits. Since this is a COM vtable binding, declaration order is the slot order. I am appending the three methods after ReleaseContext, but I still need to check that the native interface really places them there and in this order. If any method sits in the wrong slot, calls will land on the wrong native method at runtime and still compile cleanly. So beyond checking that the callers build, a test should pin the member order against the native definition and confirm that an object stored with SetObject comes back from GetObject.